When a CDA XML file is opened and the load fails without an exception, the app still records that file's path as the loaded file. Later actions then act on a file that never loaded. The path should be recorded only when the load actually succeeds.

Right now the open handler clears loadedFileName_, builds a JobEdit from the chosen file through JobSelectionDialog.createJobEdit, calls form.loadJob(job), and then sets loadedFileName_ to ofd.FileName without condition. Clearing first already covers the exception path, because the catch block is reached before the assignment. But if loadJob reports failure through its return value and does not throw, the assignment still runs, and the app keeps a path for a file that is not loaded. I'll gate the assignment on loadJob returning true. I'm assuming loadJob returns a bool, so its signature and return values still need a look. I'll also update the comment so it says a failed load leaves the path cleared too.

I'm keeping the early clear. It handles both the exception case and the false-return case with one rule: the path is set only on success. A test should check three things. A successful load sets loadedFileName_ to the chosen path. A load that returns false leaves it null even when an earlier file had been loaded. A load that throws also leaves it null.